Several interfaces in the SSH server code have names that hide what they do. IHostInfo.DeriveKeys actually returns a Diffie-Hellman group, IStreamFactory is the compression hook, and IEntryReader and IHandler are unclear too. Rename them after their real roles so readers stop being misled.

In this host-info class, DeriveKeys(int length) looks up a hex string in s_groups by bit size and parses it into a Buffers whose Prime is filled from that hex string. Its own doc comment already says it returns the Diffie-Hellman group of the given size, so the name is wrong. CreateCompression returns IStreamFactory, whose members Transform and Process really decompress and compress packets. I'll rename the method to GetGroup(int size) and the return type to ICompressor. The body stays the same apart from the parameter name, and CreateCompression still returns null.

These are renames across interfaces, so I won't add wrapper types. Every implementer and caller has to move with them. That includes the IHostInfo declaration, the session code choosing 1024 or 2048 for group1 or group14, the group-exchange handler, the outbound cipher's EncodePacket, and the cipher setters. IEntryReader becomes IServer, IProtocol becomes IUserStore, and IHandler.Handle becomes IPacket.WriteTo. The Buffers doc comment also has to drop its DeriveKeys reference. Behaviour should not change, so the existing key-exchange and compression tests should pass unchanged once they compile against the new names.